The strand-wiring toolbar handlers in FrmMain (zoom out, back, forward) look for the active UserStrangverschaltung through the child-toolbar lookup keyed on the main form's handle. The main frame now hosts its views in a navigation user container, so that lookup no longer reliably returns the view the user is looking at. As a result, zoom out can silently do nothing. Please make these handlers act on the view currently selected in the main frame's navigation container, so the toolbar buttons work again.

Today the zoom-out handler calls ChildToolStrip(Me.Handle) three times: twice to check it is not Nothing and is a GUI.Auslegung.UserStrangverschaltung, then again inside TryCast to get the instance and call ZoomOut(sender, e). The back and forward handlers (strangverschaltungZurueck and strangverschaltungVorwaerts) only null-check the same lookup and TryCast it, and they are marked as not implemented. The problem is the source of the control. The main frame's content now sits in navUserMainFrameUserContainer, so the lookup by form handle is probably no longer the right way to find the visible view. I would rather ask the container for its SelectedElement than try to make the handle-based lookup follow the container.

The fix is to use Me.navUserMainFrameUserContainer.SelectedElement in all three handlers wherever ChildToolStrip(Me.Handle) was used. I keep the existing shape. In zoom out, the IsNot Nothing and TypeOf checks come before the TryCast, so ZoomOut is only reached with a real UserStrangverschaltung. If another element is selected, or none, the click is ignored, as the comment already says. In back and forward, the TryCast can yield Nothing when a different view is selected. Nothing is called on the result yet, so that does no harm. Whoever fills those handlers in later must add the same type guard. I still need to check whether ChildToolStrip is used elsewhere for the same purpose and should follow, and that SelectedElement is typed so the TypeOf test compiles.

A test should pin down three cases. Zoom out reaches ZoomOut on the selected UserStrangverschaltung. It is a no-op when the selected element is some other control or Nothing. The back and forward handlers do not throw in either case.